The Arbeitsmittel case mode is read through several differently named DatabaseUpdater properties across the forms, and PSA has the same problem. In this form, the roster grid's extra column and its header label should follow the single configured Arbeitsmittel case mode that the other forms use. Otherwise they can disagree.

Right now this form checks DatabaseUpdater.UseStatusTablesForEquipment against LookupString(23764) in two places. The first check decides whether to compute the last-pass date for each row while the table is filled. The second picks the header text of the column keyed by LookupString(15960), either 337395 or 337383. The other forms read the same Arbeitsmittel setting through EquipmentFilterMode, EquipmentMode, WorkEquipmentMode, EquipmentCheckMode or AbmSetting. Those are all moving to CaseModeAm, and the PSA variants are moving to CaseModePsa. Keeping a separate name here would let this grid drift from the rest of the app.

I switch both checks to CaseModeAm and keep the compared value, 23764, unchanged. That way only the property's source changes and the branch logic stays the same. Both checks have to move together, or the header could describe data the rows were not filled for. The old properties may still have callers elsewhere, and that needs a look. A test should set CaseModeAm to the 23764 value and then to another value, and confirm both the header text and the per-row date handling.